The three helpers in GamblingParser that build the line, channel and byte marker strings each declare a throwaway local called buffer1 that is used only once. This adds noise to the parser. They should read more simply and return exactly the same strings as they do today.

Right now getSpecialCharLine, getSpecialCharChanel and getSpecialCharByte each fill a local byte array named buffer1 with a few fixed byte values, then pass it straight to Encoding.UTF8.GetString and return the result. The local adds nothing. It has a generic name, it is repeated in all three methods, and it is never used again. I want to pass the array inline as new byte[] with the same values, so each method becomes a single return statement. The byte values and the decoding call stay exactly as they are, so callers get identical strings.

I could turn the markers into static readonly strings computed once. That would change when the decoding happens and widen a change that is meant only to tidy the code, so I keep the methods and their per-call behaviour. The method names, including the spelling of getSpecialCharChanel, stay as they are so existing callers still compile. A test should check that each of the three methods returns the same string it produced before, byte for byte.